The purchase script builds its saved-data key names in a roundabout way. It declares each key string as empty and then assigns the real key on the next line. The same pattern repeats across the colour, decoration and tool purchase paths, and in several other scripts that read or write these keys. This adds noise and makes the actual key names harder to spot and check against each other. I want each key declared directly with its final value, with identical runtime behaviour and identical key names.

Each purchase branch follows the same shape. It checks the coin total against a price, deducts the coins into "TOTAL_COLLECTED_COINS", builds a key and stores "TRUE" under it, though the tool path stores the key before deducting. The key variables (toolString, and toolPriceString in the tool path) start as string.Empty and are overwritten on the very next statement, so the empty value is never read. That is dead initialisation. Folding each pair into a single declaration with an initialiser changes nothing about what is stored or when.

The main risk is the key text itself. The colour key is "TOTAL_COLOR_OPENED" plus m_iItemNo, the decoration key is "TOTAL_DECORATION_OPEN" plus m_iItemNo, and the tool keys are "TOOL" plus the item number, with "PRICE" appended for the price lookup. The existing comment points out that the decoration key says "OPEN" where the colour key says "OPENED", and readers must match these exact strings. So I copy each concatenation character for character and keep that comment in place. Scope does not change either: every variable stays declared in the same block as before, so no new name collisions appear.

I apply the same cleanup to the other scripts that use this pattern for related keys: Mainpagescript's initial unlock loops, Scroll's decoration checks, DataMasterTimer's patient keys and LevelSelection's launch key. That way the style stays consistent and the writer and reader strings can be compared at a glance. A test should check that buying a colour, a decoration or a tool writes "TRUE" under exactly the same key as before and deducts the same coin amount. It should also check that Scroll's "FALSE" comparison still finds the decoration keys written at startup.